The selection dialogs decide whether to restore or save a combo box index by asking the controller or mapping catalog for its count, not the combo box itself. If the two counts differ, the dialog can set or read an invalid index. The checks should depend on what each combo box actually holds.

In DualSelectionDialog, OnShown sets sourceComboBox.SelectedIndex only when ControllerCatalog.GetCount() is above zero. It sets profileComboBox.SelectedIndex only when MappingCatalog.GetCount() is above zero. OnOkClick uses the same two guards before copying the selection back into sourceIndex and profileIndex. The guard exists so an empty list does not leave -1 in the stored index. The problem is that it asks the catalog, not the control whose index it touches. If the catalog and the combo box items ever differ in count, assigning SelectedIndex could throw, or a -1 could slip through.

I'll guard on sourceComboBox.Items.Count and profileComboBox.Items.Count directly, and change the doc comment from "catalog" to "list" to match. SingleSelectionDialog and SelectionDialog use the same pattern, so they get the same fix. A test should show the dialog with an empty combo box and confirm the stored index does not change after OK. It should also cover a populated combo box whose catalog reports zero, and confirm the index is still restored and saved.